The OAuth grant type enum carries alias members, such as ClientCredential, Password and ResourceOwnerPasswordCredentials, that point at the real members. Callers use the aliases and the real names interchangeably, which muddles the API. I want one name per grant type, with every caller using it, so the enum reads clearly and comparisons stay consistent.

The grant type enum ends with three aliases. ClientCredential equals ClientCredentials, and both Password and ResourceOwnerPasswordCredentials equal ResourceOwnerPassword. This code builds the job's init and output variables, and it tests GrantType against OAuthGrantType.Password and OAuthGrantType.ClientCredential. Those checks work today only because the aliases share values with the real members. Once the aliases go, they stop compiling. I could leave the aliases in place and mark them obsolete, but that keeps two spellings alive. Dropping them and pointing each caller at the canonical member is cleaner, and behaviour cannot change because the values are identical.

I switch the two comparisons here to ResourceOwnerPassword and ClientCredentials. The token request code also needs its switch case and its else-if moved off ResourceOwnerPasswordCredentials. The build itself should reveal any other caller. A test should check that each grant type still yields the same init and output variables as before, including the one where both collections stay empty.